When a track that is not level (its tiles run at an angle) is exported with a print border, the blank margin around the picture comes out uneven: some sides get more space than others, and the track is shifted off-centre. The border should be the same on all four sides of the exported image whatever the track's angle, so printed tracks look centred.

Right now the rendering sets up one shared transform chain. Because GDI+ prepends each call, a point is first moved so the rect centre sits at the origin, then rotated by -width, then moved to the bitmap's centre, then scaled by ratio. The border is not part of that chain. Instead, each tile and each number label applies its own TranslateTransform(minx + borderHeight, miny + borderHeight) inside the saved state, which sits before the shared chain. So the border offset is applied in the track's local frame and then rotated with everything else. For a level track this gives the intended shift. For an angled track the offset is rotated, so the picture slides diagonally and the margins no longer match.

The fix is to move the border into the centring translation: size.Width / 2 + borderHeight and size.Height / 2 + borderHeight, applied after the rotation. The per-tile and per-label translations then drop back to minx and miny. That translation is still scaled by ratio, like the half-size term next to it, so the border scales consistently with the centring. The number labels have to change in the same way as the tiles, or they would drift away from their tiles. A test should build a small angled track with three tiles, export it on a white background, and check that the non-white bounding box leaves left, right, top and bottom margins within a couple of pixels of each other.